The grid that shows a splice template's edit permissions (template name, mode name, target loss, arc settings, fuse speed and the rest) fills each cell by looking up str_Enable with the stored permission value. Every one of these lookups carries an explicit integer cast that adds nothing and makes the long switch harder to read than its heater-mode counterparts. I want these lookups tidied so they read plainly. The grid must show exactly the same text for every stored value, and out-of-range values must fail the same way they do today.

The method loops over template columns and, for each row, switches on the row's flag text. For every "Edit…" case from EditTemplateName through EditFuseSpeed, it reads a field of p.SpliceTemp[Cnt].propModeProp, casts it to int, and uses the result as an index into str_Enable. The comment above the block already states the rule: the value has to fall inside str_Enable's range, or the lookup throws. The ModeIndex case is different. It writes the raw number with no table, so it is out of scope.

There is no bug to fix here. The cast is just redundant. These permission fields are probably small unsigned numeric types. C# widens those to int on its own, and array indexers accept them directly, so writing (int) in front of each one adds noise across about twenty near-identical lines. Work elsewhere in the codebase removes casts of the same kind. That includes the heater-mode and heater-template grids, which index str_Enable from propModeProp in the same way, so this switch ends up consistent with them.

I could pull the repeated lookup into a helper, or turn the switch into a table keyed by flag name. That is a larger restructuring, though, and it would change how a misspelled flag falls through to the default case. I'd rather keep the switch exactly as it is and only drop the casts. That way the control flow, the set of cases and the order of rows are untouched.

The risky edge case is the real type of each field. If any field is an enum rather than a plain integer, indexing without the cast will not compile, so I have to check the propModeProp declaration for every field involved, not just the first few. If one of them is a wider unsigned type, the outcome should still match: an out-of-range value still ends in IndexOutOfRangeException instead of some silent wrap. I'd still confirm that against the declarations and not simply assume it. For byte-sized fields, the implicit widening and the explicit cast produce the same index, so the string shown cannot change.

Nothing else in this file needs to change along with it. The comment about staying inside str_Enable's range stays accurate, because the lookup behaves the same. The build is the main guard: if every field's type allows implicit indexing, the project compiles, and the matching heater grids being edited the same way keeps the pattern uniform.

A test should load a template whose permission fields cover every valid index of str_Enable and check that each Edit* row shows the same string as before. It should also pin down that a value at or beyond str_Enable's length still throws IndexOutOfRangeException rather than showing something. That protects the contract the comment describes.